Three of the harmonic routines (`estimate`, `safft`, and the one that adds harmonics into `fbase`) each track the same phase index in two separate variables. The two are always stepped and wrapped together, so one is redundant. This makes the loops harder to read and check. It also leaves room for the two copies to drift apart if someone later edits only one of them. I want each loop to use a single phase index. The numerical results must stay exactly the same as they are now.

Each of these three routines walks a sine/cosine table (`sp`, `cp`) with a phase index that advances by a harmonic number and wraps back by `n_tot` once it reaches the period. In `estimate`, `is_flag` and `ii` both start at 0, both grow by `np`, and both lose `n_tot` when `is_flag >= n_tot`, but only `ii` is used to index the tables. In the routine that fills `fbase`, `ii` and `n` both start at 0 and both grow by `indexes[j]`. The wrap test there reads `ii` while the table lookup reads `n`. In `safft`, `k_flag` and `n` both start at `j` and both grow by `j`. The test reads `k_flag` and the lookup reads `n`. In all three the two variables hold the same value at every step, so the duplicate is dead weight.

My fix is to keep one variable per loop and use it for both the wrap test and the table index. I keep `ii` in `estimate` and in the `fbase` routine, and `n` in `safft`. In `estimate` that variable is already the one used for indexing. In the `fbase` routine and `safft` the wrap test now checks the same variable that is used for lookup, instead of a shadow copy. I could keep the duplicates and assert they are equal, but that adds noise rather than removing it. I could also fold the wrap into a modulo, but that could change behaviour if an increment ever goes beyond a single period, and this is meant to be a pure cleanup. So the wrap stays exactly as written: a single subtraction of `n_tot` when the index reaches or exceeds it, checked before the lookup.

Nothing outside these loops depends on the removed variables. They are local and used only for the wrap check or, in the `fbase` routine, the table lookup. Their declarations go away along with their updates, and the braces around the wrap branches shrink to single statements. The comment about wrapping the phase index still describes what `estimate` does. The early return in the `fbase` routine when the horizon is longer than the window is not touched.

Since every table access reads the same index as before, outputs should be bit-identical. A test should run `estimate`, `safft` and the `fbase` routine on fixed inputs and compare against results captured beforehand. The inputs should cover harmonic indexes that cause several wraps, a harmonic of 1, and `safft`'s starting offset of `j`. The comparison should use exact equality, not a tolerance, so that any shift in indexing shows up.